When a periodic scan pass throws, for example on a file that another process holds open, no later pass is ever scheduled, and the failure goes unrecorded. The service then quietly stops picking up files. Scanning should carry on after a failed pass, and the failure should be logged.

Right now ScanExistedFilesPeriodically moves files to Temp, syncs them, and only then schedules the next pass with Task.Delay(...).ContinueWith. Any exception from MoveAllFilesToTempFolder or SyncAllFilesWithDB skips the scheduling, so a single locked file ends the cycle for good. For a scheduled pass, the exception also sits unobserved inside a continuation task and never reaches anyone. I'll put the scheduling in a finally block so that every pass schedules its successor, failed or not. Then I'll chain an OnlyOnFaulted continuation that writes the inner exception's message to the service logger. The first pass still throws straight to its caller, probably OnStart, which I'd want to confirm handles it.

To test this, NewService needs an optional scanDelayInMinutes, defaulting to 60 so that existing tests keep driving their passes themselves. The test holds a file open with no write sharing and expects the direct call to throw an IOException. With a one-minute delay, it waits for the next pass's log entry to name that file, and it releases and deletes the file afterwards.